Two spots in the home tests still call dialog handler methods directly: the mission rewards dialog's OK and the speed-up dialog's confirm. That skips the real button, so a broken or miswired button would go unnoticed. These steps should go through the on-screen buttons the way a player presses them.

In the mission loop, when "MissionRewardsDlg(Clone)" turns up, the test sends "onOkBtn" to the dialog root. Later, after tapping the producing building at "106,96", it sends "onBtnOk" to "SpeedUpDlg(Clone)". Both reach the handler by name and never touch the button object, its collider or whatever routes its events. The mission loop already uses Press("SpeedUpDlg(Clone)/_btnOk"), so the second call is just inconsistent with that loop. I'll switch both to Press, which sends OnMouseDown then OnMouseUp to the named child, using "MissionRewardsDlg(Clone)/okBtn" and "SpeedUpDlg(Clone)/_btnOk". Other test classes are being moved onto Press in the same way.

The child name "okBtn" has to match the rewards prefab. That still needs a look, since a wrong path would fail only when the dialog actually appears. The existence check stays as it is, because the dialog doesn't show on every pass. Pressing the speed-up button must still finish production before inviteFriend runs. The existing assertions on finished missions "1001" and "1002" and on mission "1003" existing should pin the rewards path.